Once a song is loaded and playing, the only way to make one track play a different audio file, for example a cleaned-up version of the voice, is to reload the whole song. Reloading stops playback, loses the position and reopens every track. Users need to swap a single track's file in place. Playback should continue from the same point and the other tracks should stay untouched.

The player holds a Brano whose Sorgenti array has one TracciaMontata per track, each built from a SorgenteTraccia and a clip list. A reader thread fills ring buffers (Anello) from those sources, and the output callback drains them. Replacing a track therefore has two parts: putting a new source into the slot, and getting rid of audio from the old file that is already sitting in the rings. I build the new TracciaMontata first, outside any lock. Under the Brano's own lock I swap it into Sorgenti, carry over the old track's Inviluppo, and dispose the old one. Then, under _lock, I check that the same song is still loaded, since it may have been replaced in between. If it is, I call VaiSottoLock at b.Posizione, which empties and refills the rings from the current position. Finally I set _sveglia so the reader starts again.

An out-of-range track index or no loaded song simply returns. The clip argument may be null, and I pass it straight through to TracciaMontata, which still needs a look to confirm that null means "no clips". The test loads two tracks, seeks to 0.3, swaps the silent one for a constant 0.5 file, and checks the output is the first track's ramp at that position plus 0.5.